In the number-to-Vietnamese-words routine, the branch that spells a units digit 4 keeps its chosen word in a variable called `bb`, and that name says nothing about what it holds. Give the variable a clear name so the branch is easier to read and maintain. Output must stay exactly the same.

In the "4" case, a local string called `bb` is first set to `glbDocSo4VND.Trim()` when that setting is non-blank. Otherwise it becomes "bốn" when the first two characters of `vStr` are both "0" or the second character is "1", and "tư" in every other case. It is then trimmed and appended to `s` followed by a space. The logic is sound. The only problem is that `bb` is an opaque name next to the comment that explains the rule. I want to rename it to `docSo4`, which matches the existing `glbDocSo4VND` naming and says it holds the reading of a 4.

This is purely a rename. The conditions, the `Common.CheckNullString` check, the trims and the format string all stay as they are. The variable is declared inside this case, so I expect no other references. I'll still search the method for `bb` to make sure no other case shares the name. Existing tests for the three paths (the override set, "bốn", and "tư") should pass unchanged. Nothing new needs to be tested.